The managed wrapper for TDSet calls into the native bridge through entry points with short, meaningless names such as bjl, blq, bmz or afn. Nobody reading or debugging the wrapper can tell which C++ member a call reaches without hunting through the bridge, and a stack trace shows nothing useful. The same entry points are shared by many other ROOT wrappers, including TProofServLite, TDataSetManagerFile and TProofLog. Every bridge call should say which class and member it forwards to. Behaviour, signatures and the public .NET API must stay exactly as they are.

Today most methods in this TDSet wrapper that cannot be done with a direct field read call into global::Module1 through names like bjl, blq, blr, bmz, bna or afn. The arguments are clear enough: a cast of _instance to TDSet* or TObject*, converted strings from NetStringToConstCPP, and null-checked pointers from the CPP_Instance_ accessors. The target is the part that tells me nothing. Some entry points are reached from more than one place. bll serves both SetDirectory and the Directory setter, bln serves GetNumOfFiles and the NumOfFiles getter, blk serves SetObjName and the ObjName setter, and bjq and bjr back both the static GetObjectStat/SetObjectStat pair and the ObjectStat property.

The need is readability and traceability, not a behaviour fault. I want each bridge entry named after the C++ class and member it forwards to. That gives TObject_AbstractMethod, TDSet_AddInput, TDSet_Lookup and TObject_SetBit. Statics that belong to the proxy class become TDSetProxy_Class_Name, TDSetProxy_Dictionary, TDSetProxy_ImplFileLine and TDSetProxy_ImplFileName. The class prefix follows the C++ type that declares the member, not the wrapper doing the calling. That is why the inherited TObject helpers such as MayNotUse, Obsolete, GetDtorOnly and SetDtorOnly keep a TObject_ prefix here. SetProofServ keeps its TDSetProxy_ prefix, since TDSetProxy declares it.

I could leave the short names and add comments beside each call. I am not doing that. The comments would drift, and they would do nothing for stack traces or for the many other wrappers that call the same entry points. Renaming at the source fixes all of them at once. The cost is that the rename has to reach every caller. bjl, bjm, bjn, bjo and bjq also appear in the TProofServLite, TDataSetManagerFile and TProofLog wrappers. bsz and bta back the TQObject signal-blocking statics. So the bridge declarations and every consumer must move together, or the build breaks.

Edge cases come from overloads and default arguments. Both Lookup overloads go to TDSet_Lookup and keep passing the same trailing integer 0. The parameterless Lookup still converts 0 to false for removeMissing. Both Remove overloads go to TDSet_Remove, and the short form still supplies its converted default. SetWriteV3 without arguments still passes a converted 1, and SetSrvMaps without arguments still passes a null TList*. Validate is called with a dset argument in one overload and with only the instance in the other. The original blu was used both ways, so the renamed entry must support both arities the same way. I still need to check that in the bridge.

Nothing else in these methods changes. The pointer casts, MarshalAs attributes, using blocks for string conversion, direct offset reads such as the one in Current, and the NotImplementedException in Draw all stay as they are. Only the callee name changes in each call. The AbstractMethod body in this file and the matching bodies in the other wrappers should end up calling the same TObject_AbstractMethod. That consistency is a quick sanity check that I mapped each old name to one new name.

For testing, the main guard is a clean build of every wrapper, since any missed caller fails to compile. Beyond that, a small test should still exercise representative calls. Class_Name on the TDSet wrapper must still return the proxy's class name, and GetNumOfFiles and NumOfFiles must agree. Setting ObjectStat and reading it back must round-trip, and the Directory and ObjName setters must still take effect. That pins the semantics of the renamed entries. A reflection check that Module1 exposes no leftover three-letter members would catch partial renames.